The scenery tests have two near-identical facts for finishing scenery playback: one for finishing to the left and one for finishing to the right. They differ only in scroll speed, finish command and where the edge piece appears. Keeping both copies means every tweak has to be made twice. They should become one shared test covering both directions, with the same behaviour checks as before.

Today FinishLeftBringsLeftPieceInThenRemovesTilesUntilStop and FinishRightBringsRightPieceInThenRemovesTilesUntilStop run the same script. Each calls PlayBack with a speed and "StartCenter" plus a finish command, runs two half-second frames and checks the tile positions. Then it runs eleven more frames and asserts back.isMove is still true. After one more frame it asserts movement has stopped and Xs() is empty. The only differences are speed 1 versus -1, "FinishLeft" versus "FinishRight", and the new edge tile at -3 versus 3, with -1 and 1 staying in both cases.

I'll fold them into one xUnit Theory, FinishBringsEdgePieceInThenRemovesTilesUntilStop, with InlineData rows for each direction. I'll pass the finish command as a string because PlayBack already takes command names. The frame counts and the stop assertions are the same for both directions, so they stay shared and are not parameterised. Each data row must keep its original speed, command and edge X so that both directions pin down the same ordering, position and stop timing as before.